Several spots in the code carry casts that do nothing. One converts an item that is already a MenuItem back to MenuItem when building the sold-column tooltip, and others make similar needless conversions elsewhere. They add noise and trip analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In UpdateSoldTooltip the code runs soldPeriods.Items through Cast<MenuItem>() and then Single(...) with a predicate that compares Tag to soldPeriod. The result is already typed as MenuItem, so wrapping it in another (MenuItem) cast is redundant. I am dropping that outer cast and keeping Cast<MenuItem>(), because Items is an untyped collection and still needs it. Single keeps its current behaviour: it throws unless exactly one menu item matches. The tooltip text built from UiLanguage.Choose, the period header and the optional state does not change.

The same clean-up applies to other redundant casts. One is the (object) cast in CartAutoScroll.Reveal. That one needs care, because removing it can change the comparison from reference equality to an overloaded ==. I still need to check whether CartLine defines one. Another is the (decimal) casts in the App test helpers, which are only redundant if Quantity is already decimal. Beyond compiling, the tests should confirm that the tooltip text, the quantity checks and the last-added highlighting all behave exactly as before.